In the registry lookup helper `GetRegKey`, the parameter holding the registry hive is named `uIntPtr`. That name only repeats its type and says nothing about its role. It should have a name that says it is the root hive, so the helper and its callers are easier to read.

`GetRegKey` takes a `UIntPtr`, a key path and a property name. It tries `GetRegistryKey64` first and falls back to `GetRegistryKey32`, treating an empty string as not found. The first argument is the hive handle, but it is called `uIntPtr`, which only restates its type. A reader has to work out from context that it selects the hive. Renaming it to `hive` fixes that without touching behaviour. I keep the `UIntPtr` type rather than switching to an enum or `RegistryHive`, because the 64- and 32-bit helpers take the same raw handle, and changing the type would spread into callers.

The rename is local. Only the signature and the two calls inside the body change. Callers pass the argument by position unless some call site uses a named argument. That still needs a quick search, since `uIntPtr:` would stop compiling. No behaviour test is needed. A successful build is enough, and the existing lookup order stays the same.